The WLAN sense RU tone plan command (QCOM:WLAN:SENSe:RUTPlan[:PMASk]) mishandles bad input. When fewer plan values arrive than the port mask needs, for example "3,'60'" (one plan for two ports), the command does not cleanly refuse it with the usual value-count error. It should report the normal -222 error through QCOM:WLAN:ERRor? and leave the stored plans untouched, so scripts get a predictable failure and not a fault or half-applied state.

Today the handler runs its pairing loop before it validates anything. It walks every port in the active mask, and for each chain whose standard in m_wlanSenseStd is "AXOFDMAT80" it strips quotes from two neighbouring entries and joins them into one quoted "a-b" value, bumping j. Otherwise it copies one entry. invalueConvert aliases parms, so this rewrites the caller's array in place. Only after that does IsMaskAndValuesOk compare the mask with parms.Length. With too few values, the loop indexes parms[cutter + j] and parms[cutter + j + 1] past the end before the count check can refuse the command. That probably throws or leaves the array partly rewritten, when the command should simply be rejected.

The fix is to move the whole merge loop, and the reassignment of parms, inside the IsMaskAndValuesOk branch. The check already receives parms.Length, and the merge never changes the array length, so the check sees the same input count either way. Validation behaviour does not change, but short input is now rejected before any indexing or rewriting. I will keep the loop over ActiveMask rather than dut_port_mask, because the pairing depends on the standard of each chain in order. I will also keep the note that slot cutter is read before it is overwritten. I will rewrite the stale comment, which claimed the check ran after merging.

One edge still needs a look. If the count passes but several AX80 chains need more pairs than the input supplies, the loop could still read past the end. Whether IsMaskAndValuesOk rules that out depends on how it counts. The test should send "QCOM:WLAN:SENSe:RUTPlan:PMASk 3,'60'" and assert that QCOM:WLAN:ERRor? starts with -1,"-222,. It should also confirm that the following valid RUTPlan and RUNit commands still work.